CheckForPrintEngineStatus should only judge a print engine status and produce its message. Today it also fills the print language and collection tab from aCollection. Those outputs should stay neutral: the default language and an empty tab, with the summary comment updated to match.

Right now the method seeds aLanguage from aCollection?.ReportCollectionSetting?.PrintLanguage, falling back to default(PrintLanguage). It seeds aReportCollectionTab from aCollection?.CollectionShort, falling back to string.Empty. The summary comment promises that. So a pure status check hands back collection data, and the result depends on whether a collection was passed. The text block sub-report is also dropping its collection-specific handling, and it goes back to the report's own collection. I want this method to stop depending on the collection in the same way. I'll start both outputs at default(PrintLanguage) and string.Empty, and delete the comment sentence about them.

I'm keeping the signature, so the out parameters and aCollection stay and callers still compile. I still need to check two things: whether later code in the method, past the OK branch, assigns these outputs, and whether any caller reads them expecting the collection's values. A test should pass a collection whose setting has a non-default PrintLanguage and a non-empty CollectionShort, with status OK. It should check that the method returns true, aLanguage is the default, and both strings are empty. A null collection should give the same outputs.